Some UI tests reach child components and label sizes through convenience shortcuts on components themselves: they call GetComponentInChildren straight on a Button and read a Text's rectTransform property. Our UI layer is moving to a smaller component surface, with lookups going through the owning game object and sizes read from the transform. These tests should keep checking the same things (grid frame label size and resource row labels) using only that access path, so they keep building and passing.

The grid test takes frames[3], finds its Text child with GetComponentInChildren called directly on the Button, and asserts a size of (10, 20) via label.rectTransform.rect.size. The resources balance test does the same lookup inside Array.FindIndex to find the row whose text is "stdTestWood=5", and again after clicking plus to check "stdTestWood=15". All of these depend on Component forwarding GetComponentInChildren and on Text exposing rectTransform. The other changes probably drop or stop relying on those shortcuts, so the tests should use the canonical path: component.gameObject.GetComponentInChildren<Text>() and a cast of label.transform to RectTransform, the same cast these tests already use for anchoredPosition and the plus button.

I could add the shortcuts back just for the tests, but that keeps alive the duplicated API the rest of the code is moving away from. Going through gameObject should give the same result, assuming a lookup on the game object searches the same hierarchy as the old component shortcut did. That is worth a check, because FindIndex would quietly return -1 if the lookup changed. The expected values stay the same: 1000 frames, position (30, -20), label size (10, 20), and wood going from 5 to 15. Only the way the tests reach those values changes.